In a level the player cannot shoot at all today. Tapping the screen does nothing, so soldiers can't be hurt or killed. The only way a level ends is the player getting hit. A tap during play, when the game isn't paused, should fire the equipped gun. It should damage the soldier, boss part, thrown stuff or breakable item under the tap, but only within the gun's range and with the gun's power. This is the core of the game, and without it no level can be won.

The level's UI holder only registers itself with GameManager in Awake. Nothing reads taps, so soldiers, thrown stuff and breakable items never receive damage from the player. I'll give it an Update that fires a shot on a mouse-button-down. It fires only while curStatus is play and Time.timeScale is above zero, so a paused game or a view opened over the level swallows the tap. I check the scale rather than a separate pause flag because pausing probably sets the scale to zero, while the slow-motion scale must still allow shooting.

The shot plays the shoot audio, looks up the equipped Gun through gunSetting, and casts a ray from the main camera through the tap, limited to gun.range. I look up the Soldier with GetComponentInParent so that a collider on a boss's body part still finds the boss, and I pass hit.transform to hurt so it knows the part. Soldiers take priority over ThrowStuff, which gets onHit, and then BreakableItem, which gets onAttack. A soldier is hurt only when isAllowedHurt says so. The damage number is shown through HurtInfoModule only when hurt reports that it landed. A miss, or a target beyond range, does nothing beyond the sound.

A test should cover several things. A tap on a near soldier lowers its hp by the gun's power and shows that number. A tap while paused does nothing, and after resume a further tap kills and awards a coin. A soldier past the range, or a tap on empty space, stays untouched with no hurt text. The start-up program can then play a level through to the success view by tapping each soldier.